Confirming a troop research charges the upgrade price for the troop's current level. The research and upgrade screens display the price of the level being reached. Players are therefore charged an amount they were never shown. The charge should match the displayed price.

The research purchase path builds its Purchase from upgradeConfig.Price.TryGet(currentLevel). That is the entry for the current level. The upgrade screen shows the price of the next level, which the UI test reads as "100" in _upgradeCurrencyPrice. So the amount actually deducted differs from the one displayed. The UI test only asserts that water went down, because the exact deduction didn't match the screen. I'm changing the lookup to currentLevel + 1 so the charge uses the same index the screen uses. Changing the screen instead would keep the mismatch hidden in the config meaning.

The branch is already guarded by currentLevel < maxResearchLevel. I should still check that the config has a price entry at currentLevel + 1 for the last researchable level. The laboratory test for a fresh gunner now expects 900 water left after confirming, not 950. The cancel/upgrade path should leave 900 too. The UI test can now pin the exact amount, before - 100.